The "show tutorial" option in the settings menu does not open the tutorial during a game, and the pause button does nothing unless something is listening for pause events. Players should be able to reopen the tutorial from settings, and pausing should always toggle the game's paused state.

Today OnClickPause flips _isPaused and raises OnGamePause only when OnGamePause is non-null. With no subscribers the click is swallowed and the pause state never changes, which ties pause to whatever happens to be listening. I'll always toggle _isPaused and raise the event with a null-conditional invoke. A test should check that _isPaused changes with zero subscribers, and that a subscriber receives the new value on each click.

Settings also has an OnDisplayTuto event, but nothing in GameController hooks it up to the tutorial. I'll subscribe _tutorialController.DisplayTutorial in Start and unsubscribe in OnDestroy, since the event is probably static and would otherwise hold a reference to a destroyed controller. I still need to check that DisplayTutorial's signature matches the event. TutorialController.HideTutorial becomes public so the tutorial can also be closed from outside that class.